The label-printing tests for the WMS_PrintLabel2 screen keep repeating the same few lines: fetch a text edit, set its text, and fire the shared KeyDown handler with Enter. The weighing-scale test also builds the print-settings XML by hand, even though a print-settings helper already writes that file. That helper is nested inside one test class, so other test classes, such as the material-receiving one, write their own settings files and clean them up themselves. I want these tests shorter and consistent, with one shared way to write print settings, so that new settings-dependent tests are easy to add.

Right now each label test types into the box code or box weight field in three steps. It gets the TextEdit with Get, sets Text, and calls "txtBoxCode_KeyDown" with that edit as sender and a KeyEventArgs for Keys.Return. The weight field goes through the same handler name, which is confusing at first sight. The repetition hides that the two fields share one KeyDown handler. I'll put the three steps into a small static helper in the helpers region, beside Pack, that takes the form, the field name and the text. Its summary will state that both fields share the handler, so a reader doesn't suspect a copy-paste bug. I'm not reusing the existing Enter helper. Pack uses it for "txtBarCode", so it probably calls a handler named after the field, and here that name would be wrong.

The scale test is the second problem. Inside the using block for PrintSettings, it builds a new MagSetTable holding only UsedWeightDevice, WeightPort COM9 and WeightPortBaudRate 9600, then writes it over WmsPrintParamSetPath. That replaces the defaults PrintSettings just wrote, so the template IDs disappear. The test also reaches straight into the file format. A better way is to let PrintSettings.Write take extra key-value pairs after the label printer kind, as a params array of string pairs, and add them after the default rows. The scale test then calls Write with an empty printer and the three scale pairs. I'll keep the comment saying COM9 doesn't exist, so opening it fails with a message, which the test checks through dialogs.Texts containing "COM9". The defaults are still written, which fits real use better. If the scale code turned out to need the defaults missing, this test would show it.

The other issue is where PrintSettings lives. It's a private nested class, but the material-receiving test writes its own settings table with just BoxUpPrintTemplateID. It then snapshots the spool folder and deletes the file in a finally block. I'll move PrintSettings out to namespace level in the shared test-helpers file and pass the extra pairs through Concat. That file then needs using directives for System.Collections.Generic, System.IO, CommonCls and StandIn, since HashSet, Directory, WMS_PrintBarSet and StandInSettings come from there. I expect WMS_PrintBarSet comes from CommonCls, but I still need to check that. The receiving test can then open a PrintSettings in its using block and read the label from NewSpool().Single(). That replaces the before/after diff of the spool folder and the try/finally, because Dispose deletes the file. It also picks up the full default templates, and WMS_BoxUp is among them, so its Template check should still hold.

While I'm tidying, the truck-loading tests repeat the same sequence twice. Each hands over OB-BOX-03, opens WMS_LoadCarTran, enters the box, types driver, car and carrier, and submits. That can become one helper next to HandOverBox03FromTheTask.

One edge case is the order inside Write. The extra pairs come after the defaults. If a caller passed a key that's already a default, two rows would share that key, and which one wins depends on how the settings reader looks keys up. None of the current callers do that, and I'll note it rather than dedupe.

No test changes what it asserts. Weight edits should still store 2.5 in BoxWeight for PK00000901, both with chkWeight checked and after btnEditBox_Click. Auto-print should still produce exactly one new spool file. The COM9 message should still appear, and the receiving label should still contain RX000001 and name a template. All of these should pass unchanged after the refactor.